J13 only passes because one particular seed happens to make the level's dummies drop coins in a "110" pattern. Seed hashing is changing, so that pattern will no longer hold. The test should check that kills drop coins according to the level's configured coin drop chance, and that those coins fly to the avatar, without depending on what any seed happens to roll.

J13 kills every Dummy next to the avatar and joins the coin count from each kill into a string, expecting "110". That result comes purely from the random stream. `DuckRandom.InitRandom` is switching from its hand-rolled `hash * 31 + c` loop to `seed.GetHashCode()`. That yields a different int seed, and probably one that is not stable across runtimes. So the drop pattern the test pinned is about to become arbitrary. I could pick a new seed that happens to give "110" again, but that would be just as brittle.

Instead I'll make the outcome deterministic through the level config. I'll read `currentConfig` from `LevelGenerator.inst`, set `coinDropChance` to 1 for the first two dummies and 0 for the rest, and keep the "110" assertion. That assertion implies three dummies.

Two things still need a look. The drop roll has to treat 1 as "always" and 0 as "never", so I need to check whether it compares with < or <=. The chance also has to be read at the moment of death, not cached at spawn. If it is cached, changing the config between kills won't take effect.